The page models in the shared project do not build cleanly. Bare references to the navigation page names and the initialising REST client no longer resolve unambiguously from inside the page models namespace. Some files also pull in an iOS-only namespace, and some import a repository type as if it were a namespace. Every page model should compile in the shared project and keep navigating to the same pages and calling the same endpoints as today, so the new main navigation page can be built on top of them.

The registration page model reaches HostApiData.NavPageNames for its base page name and for every return to Home: the cancel command, the missing-token path after login, and the cannot-verify handler. It also calls Clients.NordeVelInitialisingClient.InitPostAsyncJObject with a bare name. Inside namespace BralaVik.PageModels, the compiler probably no longer binds those simple names to one clear target now that HostApiData is also imported as a namespace elsewhere. Whatever the exact clash, the names are fragile as written.

The least invasive fix is to qualify each use as RestClient.HostApiData and RestClient.Clients. Because the code sits under BralaVik, that prefix resolves to BralaVik.RestClient without spelling out the full namespace. I could add a using alias per file, but that means one extra using directive in each of many files. Explicit qualification is local to each call and behaves the same in all of them. The page name values and the InitPostAsyncJObject arguments, including the aDetails payload with DeviceId and the true flag, stay exactly as they are.

Sibling page models need the same treatment: PayAsYouGoFrequency, PayAsYouGoSummary, Start and Balance. In the two PayAsYouGo files I also drop the iOS-only Foundation import and turn the DataRepositoryService import into a using static, since it is a type. Other files that reference these names probably need the same change, and that still needs a check across the project. There is little logic to test. The main check is that the shared project builds, then a quick run confirming that cancel and the failure paths still land on Home.